In the loop that overrides parameters from the pull-progress rules, the local named `blendedParameterValue` is misleading. It holds the raw target, either the active or the idle value clamped to the parameter's range, not a blended result. Rename it so the code reads correctly, with behaviour left exactly as it is.

Today the loop picks `rule.activeTargetValue` or `rule.idleTargetValue` depending on `pullProgressActive`. It clamps that value to the parameter's `MinimumValue` and `MaximumValue`, and only afterwards blends, through `Mathf.Lerp(parameter.Value, …, _weights[i])`. The clamped value is stored in a variable called `blendedParameterValue`. Anyone reading the code can think the lerp is applied twice, or that the weight is already folded in, because the actual blending happens in the next statement. `targetValue` describes the variable accurately, and it sets it apart from `overrideValue`, which is the blended value passed to `parameter.OverrideValue`.

This is a rename only. The selection, the clamp, the lerp order and the weight usage all stay the same, so behaviour is identical. The variable is local, so nothing outside the loop needs to change. Similar misleading names in other files are being fixed in the same pass, each handled separately. No new test is needed, though an existing check that override values stay within the clamp range and follow the weight would confirm nothing shifted.